Log calls throughout the app use the hardcoded tag "12345", and save file names such as "DevicesSave.txt" are typed inline. Put the log tag and save file names in one shared place. Changing them then takes one edit, and typos cannot split the logs or the files across call sites.

In this thread wrapper class, Start, Stop and Join each call Log.Debug with the literal tag "12345". Start uses it when the thread is already alive and after _thread.Start(). Stop uses it after clearing IsActive. Join uses it before and after _thread.Join(). The same literal is repeated in the activities, the device save logic and the NFC reading code. The save file names are also inline strings. Nothing ties these copies together, so renaming the tag or filtering logcat by a meaningful name means editing every file.

I'm adding shared constants: LOG_TAGS.ALAP for the tag, and SAVE_LOCATIONS entries for the device and password file names. Here I only swap the literal for LOG_TAGS.ALAP and leave the messages as they are. The constant has to be reachable from the MaterialButton.Threads namespace, so I still need to check its namespace or add a using. Behaviour should not change as long as the constant's value stays "12345" for now.